The battle's supply-dropping method and several related fields have unreadable names such as TiMeDTAvQnP, so tests and callers that drop a Cure or Money supply are hard to read and maintain. They need clear, descriptive names while behaviour stays exactly the same.

The supply test calls this.agent.battle.TiMeDTAvQnP to drop a Cure supply and then a Money supply near the player. It then steps the simulation and asserts that health returns to 100 and that gold rises by 4. The method's doc comment already says what it does: it drops a supply of the given type at a position, pops it up, and returns its id, or -1 when the supply table has no row for that type. Its name should say that too, so I'm renaming it to DropSupply. I'm doing a plain rename, not adding a wrapper, because a second entry point would only keep the unclear name alive.

The same pass renames asHejDcbjok to PlayerStates, the Sight counter to aliveUnderlings, the dropped-supply position, velocity and platform fields, and the quake method to CastQuake. It also removes two unused ring wrappers. Every call site of the renamed members has to follow, and the rest of the project probably needs a search for leftover references. The test itself stays as it is apart from the new name, so its existing assertions still pin down that behaviour is unchanged.